Refreshing the plugin list leaves the store in an inconsistent state. If a refresh is triggered while another is still running, the two can interleave. If loading throws, the refreshing indicator stays on and nothing is logged. When no installed packages are reported, the installed list keeps stale entries, and plugins installed during the session are missed. Private-repository plugins can survive after their repository is disabled, or be thrown away when they could have been kept. Refreshes should run one after another and always finish cleanly, and both lists should match the current settings.

The refresh entry point sets `_shouldShowLoadError` and then calls `LoadPluginsAsync()` without awaiting it. A second refresh can therefore start while the first is still replacing `OfficialPlugins`, `PrivatePlugins` and `InstalledPlugins`. Both runs mutate the same collections and both raise `PluginsListRefreshed`. Inside `LoadPluginsAsync`, `IsRefreshing` is set to true, but it is only reset at the very end. Any exception from `LoadSettings`, the repository loaders or `LoadCategoriesAsync` leaves it stuck at true, and the exception disappears into an unobserved task.

I want refreshes serialized rather than dropped or cancelled, because each one may follow a settings change that the user expects to see. The simplest fix keeps a `_refreshTask` field, starting as `Task.CompletedTask`, and chains each new refresh behind it through a small `RefreshAfterAsync(previous)` that awaits the previous task and then loads. A semaphore would also work, but the chained task is cheaper and keeps call order. For the chain to be dependable, `LoadPluginsAsync` must never fault. So I wrap its body in try/catch/finally, log through `_log.LogError`, and reset `IsRefreshing` in the finally. A failed refresh then cannot block or poison the next one.

`InitializeInstalledPlugins` returns early when the package list is empty, and its comment says why: to keep the previous `InstalledPlugins` and to shield `GetAvailableCompatiblePlugins` from a null dereference. That is the wrong trade. Stale entries stay on screen, and plugins installed this session through the store, marked `HasBeenInstalled`, never appear. I remove the early return and replace the comment with one that says the list is rebuilt from the session-installed store entries alone. `GetAvailableCompatiblePlugins` then takes over the null guard itself by falling back to an empty list.

There is also a real bug in the filter inside `GetAvailableCompatiblePlugins`. The `pluginGroup.Any(plugin => plugin.HasBeenInstalled)` check sits inside the lambda passed to `installedPluginsInfoPackages.Any`. It is only evaluated when at least one package exists, so with an empty list no group ever passes. I move the parenthesis so the two conditions are OR-ed at the same level. Without that, removing the early return would still yield nothing.

The private side has two problems. `GetPluginsFromEnabledLocationsAsync` always resets `PrivatePlugins` to an empty list. The later filter looks like it is meant to retain already-loaded plugins from repositories that do not need reloading, probably inside `LoadPrivatePluginsAsync`, so it always works on nothing. I keep the existing list when `settings.IsPrivateRepositoryChecked` is set, falling back to empty if it is null, and clear it otherwise. The retain condition itself is inverted: it keeps a plugin unless some repository both requires load and matches. That keeps plugins whose repository was removed or disabled. I rewrite it to keep a plugin only if a matching repository exists, does not require load, and is not `RepositoryStatus.Disabled`. I still need to check that the reload branch for `RequiresLoad` repositories adds fresh entries, so nothing is duplicated.

Tests should pin down several things. Two refreshes fired back to back must run strictly in sequence. A throwing settings service must leave `IsRefreshing` false and log an error, and a following refresh must still run. A null or empty `InstalledPluginsPackageInfo` must not throw. With no packages, a plugin flagged `HasBeenInstalled` must appear in the installed list. Private plugins from a disabled or removed repository must be dropped, and plugins from a loaded, enabled repository must be kept. Unchecking the private repository setting must leave `PrivatePlugins` empty.